The read, writer, heater and TA channels of this preamp each have their own way to select the diagnostic mux input. Callers cannot reach that, the ABHV gain or the auto-calibration switch through one shared channel contract. They have to know each concrete channel class.

The read channel should also take its preamp settings from the driver's one shared preamp instance, the one the driver sets when it is created. That matters once the driver is loaded from the Preamps.NET folder and run under Static Tests with no tester attached.

Today clsReadChannel.SelectDiagMux is a plain Sub. It routes the read path by writing mux code 2 into register 24 under mask &HFC00. The TA and heater channels do the same with codes 17 and 4, but nothing ties these methods together. I will make SelectDiagMux in each channel implement iPreampChannel.SelectDiagMux. That interface inherits iResChannel, so a caller holding any preamp channel can select its mux, set ABHVGain and toggle AutoCal without casting to a concrete class.

I could instead add these members to a shared base class, since the channels already share FullConfigure and DoAutoCal. But the mux codes and the register 16 save/restore in one channel differ per class, so an interface fits better. For the Implements clause to compile, the read channel's class header has to implement iPreampChannel, and its ABHVGain and AutoCal need matching Implements clauses. I still need to check both.

In FullConfigure and SelectMe, the unqualified Pr becomes Main.Pr. This covers CurChannel, abufgainreader, hsabrdconfigreader and CurSenseModeRDChan. The Preamp constructor assigns Main.Pr = Me, so that is the instance actually configured. A bare Pr could probably resolve to some other member.

A test should choose a chip through PreampChips with the DLL copied into Preamps.NET. It should then run a Static Tests entry and confirm a read-channel result appears.